The connect routine that opens the command connection and the optional log-reader connection reads the address and port returned by the lookup helpers through a throwaway tuple variable and then copies the pieces into locals named item, item2, item3 and item4. The tuple's own element names are declared and then ignored. Anyone reading or debugging this code has to trace which item is the address and which is the port. The code should read clearly, with descriptive names for the command and log endpoints, and behaviour must stay exactly the same.

Right now the code calls ServiceAddressHelper.GetCmepAddress(deviceInfo, sslClientOptions != null) and stores the result in a named tuple variable called cmepAddress, with elements declared as iPAddress and port. It then reads the tuple through Item1 and Item2 into item and item2 and passes those to testSetClient.ConnectAsync. The log-reader branch does the same with GetLapAddress and item3 and item4. This inside branch only runs when test-set logging is on and the CMEngine log is enabled at Warn level or finer. The declared element names are never used, and the generic locals hide which value is which. Mixing up the address and the port would not compile at these call sites, since one is an IPAddress and the other an int, so this is a readability issue.

I plan to deconstruct each call straight into well-named locals: cmepIPAddress and cmepPort for the command endpoint, and lapIPAddress and lapPort for the log endpoint. The prefixes keep the two endpoints apart, which matters because both appear in the same method. An option is to keep the tuple variable and use its element names, such as cmepAddress.iPAddress. That still leaves an extra variable and the odd casing, so deconstruction is cleaner. Deconstruction assigns by position, so the order has to match the helpers' return order of address first, then port. The old Item1 and Item2 reads already relied on that same order.

Nothing else changes. The SSL decision, the ConnectAsync arguments including options.AssociationHostInfo, SendReceiveTimeout and cancellationToken, the isConnectedToMobileConnection assignment and the log-level logic stay the same. No other file needs to be edited. Existing connection tests should pass unchanged. The one thing worth checking is that the command connection and, when logging is on, the log connection still get the exact address and port the helpers return.